The minigame UI, player repair and progress bar scripts use vague names such as "temp" and "tempcursor" for values that have real meanings. These should be renamed so that a reader can follow the cursor motion, repair progress and bar-width smoothing without tracing how each value is used. Behaviour must stay exactly the same.

In MinigameUI, `tempcursor` holds an angle in radians. It goes up by one degree per frame at 60 fps, scaled by `Time.deltaTime`, and it is fed to `Mathf.Sin` to produce `cursor`, which then places the indicator between `barStart` and `barEnd`. The "temp" prefix hides that it is the phase of the sine swing. I'm renaming it to `cursorAngle`, which says what it stores. I'm keeping `cursor` as is, because it is already the normalized sine output. The same vagueness appears next door. PlayerRepair's `temp` is the value returned by `m_activeRepair.Repair`, which is compared against `thresholdMinigame`, so `progress` fits. ProgressBarUI's `temp` is the lerped width written into `sizeDelta`, so `currentSize` fits.

These are private fields and locals, so the renames stay inside each class. They also aren't serialized, so no inspector data is lost. I'll still check that nothing else refers to them by the old names. A test would only need to confirm that the indicator position, minigame triggering and bar width match what they produced before.